The upload queue reports itself idle when an upload has just been handed to it but has not yet started. A caller that checks whether uploads are done, or waits for them to drain when the game closes, can see "idle" too early and shut the agent down before queued uploads run. Idle should stay false from the moment an upload is requested until it finishes.

Right now Idle reads Gate.CurrentCount > 0 on the single-permit SemaphoreSlim. RunAsync wraps the work in Task.Run, and the gate is only taken inside that task, after the thread pool schedules it. Between the call and Gate.WaitAsync, CurrentCount is still 1, so Idle says true while an upload is effectively queued. The old comment claims Idle turns false as soon as an upload starts, and that is accurate, but the window before the start is the problem. The drain-wait used on game close probably polls Idle, so it can return immediately and cut off an upload that was just requested.

I'll count pending uploads in a static int. RunAsync increments it synchronously, before Task.Run, and the finally decrements it after releasing the gate. Idle becomes Volatile.Read of that counter == 0. The counter covers running and waiting uploads alike, whereas the semaphore's count only reflects the one holding the permit. Because the decrement sits in the finally, it runs whether or not the work throws, and the count can't leak. PostProcessingQueue has the same pattern and gets the same fix. A test should call RunAsync with work that blocks, then assert Idle is false immediately on return. Once the work completes, Idle should be true again, including when the work throws.